Tapping a push notification does not reliably open the app: its content intent names no target activity. The small icon is also set from a hard-coded numeric resource ID, which can break whenever resources are regenerated. Tapping should open the main screen, and the icon should follow the app's real icon resource.

The messaging service builds its content intent with a bare new Intent(), adds ClearTop, and wraps it in a one-shot PendingIntent. Nothing tells Android which activity to start, so a tap goes nowhere useful. The icon is passed as the literal 2131165282, which only matches Resources.Drawable.icon while the generated ID happens to stay the same. I will build the intent with the service context and typeof(MainActivity), and pass Resources.Drawable.icon instead of the number. I will keep ClearTop so that activities above an existing MainActivity are closed. While here, the empty catch around Notify swallows failures silently. I will log the message with Log.Error so a lost notification leaves a trace. msgID still advances before the call.

The test should pin down three things. The small icon should equal Resources.Drawable.icon rather than the literal number. The intent's activity type should be MainActivity. The context and ClearTop assertions should still hold.